The Databricks-to-Jupyter task that turns a Scala cell into commented-out code no longer builds. The unqualified `IssueResources` reference for the "Scala cells not supported" warning is now ambiguous or wrong. The `ApplyToComments` extension call on the program no longer exists in that form. The file needs to compile again, and the output must stay the same: the EWI message plus the commented Scala code placed above the program.

Right now the method takes the original Scala unit and builds an EWI message with `DbxToJupyterHelper.GenerateEwiMessage`, passing `IssueResources.SmaIssues.Dbx.ScalaCellsNotSupported`. It prints the possibly transformed `scalaUnit` and builds the comment lines with `BuildScalaCodeComments`. Then it attaches them through `program.ApplyToComments(leadingAppender: ...)`. Both of those calls are broken by moves elsewhere in the project. The bare `IssueResources` probably now resolves ambiguously, since other namespaces are imported here. I'll qualify it as `PythonSnow.Assessment.IssueResources`, which the existing `Snowflake.SnowConvert.PythonSnow.Assessment` import suggests is the intended owner. That is less invasive than adding an alias.

For the comments, the code suggests comment handling now lives in a static `CommentsManager` in `Snowflake.SnowConvert.Scala.Tools`. So I'll import that namespace and call `CommentsManager.ApplyToComments(program, above: ...)`. I'm assuming `above` is the equivalent of the old `leadingAppender`, and that still needs a look. A test should check that a converted Scala cell still yields a single program whose leading comments are the EWI line followed by the Scala text. It should also check that the issue is reported against the original unit.